Several sale and buy bill XML builders each carry an identical private helper for writing a source-order Record, and at least one builder still writes the same attributes inline. Keep one shared version so the Record format cannot drift between bill types.

Today several SaleManage and BuyManage XML classes have their own private AppendOrderRecord. Every copy writes a Record element holding PTypeID, OrderVchcode, OrderDlyorder and Qty, each formatted through ReplaceSpecialChar, and the copies differ only in parameter names. Another SaleManage builder skips the helper and spells out the same six Append calls wherever a row has a nonzero sourcedlyorder and sourcevchtype 0x97. If the format ever has to change, someone must edit every copy by hand, and missing one would go unnoticed.

I'll move one protected AppendOrderRecord into the common base class next to ReplaceSpecialChar. Then I'll delete the private copy in this file and in the other derived classes, and switch the inline blocks over to call it. A private copy left behind in any class would keep that class's own version in use, so every copy has to go. A test should check that the output XML is byte-for-byte the same as before for new and modified bills that have order-linked rows.